The SwissDECO36_9T machine definition no longer builds against the current enum and namespace surface. `MachineInfos` is now a type rather than a namespace, so its nested enums have to come in through a static import. The enum members this file uses have also been renamed or consolidated, among them the axis directions, the rotary axis type, the machine family and type, the post-processor, the template and the subtypes. The file needs to compile again and map onto the correct current values, so the machine is described as before.

This machine class describes a Swiss DECO 36 9T. It lists its axes with directions and types, and it overrides a number of identity properties: the DNC machine type, family, post-processor, template, TRI machine type, and parent and own subtypes. It also defines axis positioning orders for tool systems 1, 2 and 6. Every one of these refers to enum members that no longer exist. Examples are `EnumAxisDirection.X1`, `Z1`, `Y1` and `C1`, `EnumAxisType.Rotary`, `EnumMachineFamily.SWISS`, `EnumPostProcessor.ProfileMachine`, and the `_ST_...` style names on the machine type and subtype enums. The file also imports `SolroTro.ServiceInterface.DataModel.MachineInfos` as if it were a namespace.

The cause is a shared refactor of the enums. `MachineInfos` now holds its enums as nested types, so a plain using directive no longer resolves. The sibling machine files handle this with `using static`, and I'll do the same here so the unqualified references such as `EnumMachineSubtype` still resolve. The `TRIMachineType` override stays fully qualified as `SolroTro.ServiceInterface.DataModel.MachineInfos.EnumMachineType`. That form still works because it names the nested type through the class. It also avoids clashing with `Obnotec.DNCLib.EnumMachineType`, which is qualified as well.

For the directions, the numbered per-axis members have been folded into plain axis letters. So X1, Z1 and Y1 become X, Z and Y, and C1 becomes C. The rotary type is now `RotaryAxis`, which is what SwissDT26_5_SII_ISO_C also uses. I considered adding aliases inside the enums so the old names keep compiling. I decided against it: other machine files are already moving to the new names, and keeping two spellings per value would make enum values ambiguous wherever they get persisted or compared.

The identity values need more care than the mechanical renames. Family becomes `SwissDECO`, the DNC type becomes `SwissDECO36_9`, and the post-processor becomes `PtoOutput`. The template and TRI type both become `SWISSDECO36_T`. The parent subtype becomes `SwissDECO36_9Base` and the subtype becomes `SwissDECO36_9T`. These are not one-to-one spelling changes. The old subtypes were `_ST_SWISS_DECO_M2` and `_ST_SWISS_DECO_M5`, so I am choosing the semantically right members and not just the nearest name. I should check the enum definitions to confirm that those members exist and mean this machine. Parent and child subtypes must stay distinct, or any lookup that walks from a child subtype to its parent would break.

One subtle edge case is the axis list. Two axes carry the Y direction: the I3 axis, and another entry that also has IncrementalName "I3" and power 20. Both were already Y1, so collapsing to Y keeps them equal and does not create a new collision. Still, code that looks axes up by direction should be checked, because the per-number distinction is gone across the machine. The positioning orders now say Y, Z, X for tool systems 1 and 2, and X with Z together and then Y for tool system 6. Their order and grouping stay the same; only the member names change.

Beyond this file, every other machine definition that uses these enums has to move to the new names too. SwissDT13_5, SwissDT26_5_SII_ISO_C and SwissDT38_5 are already on that path. For tests, I want the solution to compile first. After that, a test on this machine should check the family, subtype, parent subtype, TRI type, template and post-processor values. It should also check that the axes expose the expected directions and the rotary type. Finally, it should confirm the positioning orders for tool systems 1, 2 and 6 resolve to the same axis sequences as before.